ReclaimItem, CatalogPackage and AppxPackage each carry their own identical copy of the tick box and status plumbing, with its change notifications. Any fix to how grid rows report selection or status has to be made three times. One shared implementation is wanted.

Today ReclaimItem implements INotifyPropertyChanged itself. It keeps private _selected and _status fields, and its Selected and Status setters raise PropertyChanged only when the value really changes. CatalogPackage and AppxPackage hold the same code word for word. I'll lift the fields, the two properties and the event into an abstract SelectableItem base that implements INotifyPropertyChanged. ReclaimItem, CatalogPackage and AppxPackage then inherit from it instead. Each drops its own copy and its using System.ComponentModel. I'm choosing a base class over an interface with default members or a helper because the state (the backing fields) has to live somewhere, and these sealed row types already have no other base.

Grid bindings keep using the same property names, Selected and Status, and the same notification names, so the XAML should not need changes. It is still worth checking whether anything tests the concrete types for INotifyPropertyChanged. A test should pin down that setting Selected or Status on a ReclaimItem raises PropertyChanged once with the right name, and does not raise it when the value set is the same as before.